When a player has an active shield, a heal (negative damage) does not restore HP. It goes into the shield logic instead, so the heal is lost or changes the shield. A heal should always raise HP, and the displayed HP should match. The shield should stay untouched.

Right now `PlayerInformationDisplay.TakeDamage` sends any value to the `DecrementShield` coroutine whenever `data.currentShield > 0`, without checking the sign. Heals reach this method as negative damage, so with a shield up a heal probably runs through the shield decrement. It never reaches the path that changes HP, and it likely inflates or corrupts the shield value. The simplest fix is to route to the shield only when `damage > 0`, so non-positive values fall through to the normal HP handling. I prefer that to teaching `DecrementShield` about negative amounts, because shields should only absorb incoming hits. I still need to check what the fall-through branch does with zero and whether it caps a heal at max HP.

The test should start a real match and wait for the hand to be ready. It then deals 5 damage, adds a shield of 3, heals 2 and lets the coroutines run briefly. Three checks follow: `currentHP` is the starting HP minus 3, `hpVal.text` shows the same number, and `currentShield` is still 3.